When the direct download of a package from its download URL reports failure without throwing, the client never tries the chunked download fallback. It gives up instead. The package is never fetched even though the fallback could probably succeed. A direct download that silently fails should lead to the same chunked fallback attempt as one that throws.

Right now the direct-download path awaits HttpHelpers.DownloadFileAsync inside a try block. If that returns true, it logs, fetches the file name from cacheManager.GetFileFromCache, and returns it. If it returns false, nothing happens in the try body. The catch block is skipped, so the chunked fallback it holds never runs, and control falls through to the exception further down. The existing comment says exactly this. Only a thrown error reaches the fallback, so a quiet false is worse than a loud failure.

The simplest fix is to throw right after the success branch, so a false result lands in the same catch path as any other failure. I'll use DownloadFailedException with a message naming packageDefinitionId and packageVersion. I still need to check that this exception type exists and that the catch doesn't filter it out. The stale comment has to be updated to match. A test should make DownloadFileAsync return false and check that the chunked fallback is then attempted, and that a true result still returns the cached file name without a fallback.